The field descriptor constructors for `Numerico` and `Alpha` now take English parameter names. The flag for fixed versus variable width is `isFixed`, and the decimal-places argument is `scale`. The Portuguese names `tamanhoFixo` and `precisaoDecimal` are gone. The Bloco8 register classes, including `Registro8560`, still pass those arguments by the old names, so they no longer compile. Every call site needs updating to the new names. The values must stay the same so that each field's width, fixed/variable flag and decimal scale in the generated SEF output is unchanged.

In `Registro8560`, each monetary field (VL_01 and VL_05 through VL_14) is a `Numerico` with length 1. Each is built by passing `tamanhoFixo: false` and `precisaoDecimal: 2` as named arguments. Since the constructor renamed those parameters to `isFixed` and `scale`, the named arguments no longer bind to anything, and the class fails to build. Nothing about behaviour is wrong. Only the argument labels no longer match the signature.

The fix is to rename the labels and keep every value as it is. That means `isFixed: false, scale: 2` on each of these fields. I considered switching to positional arguments, since some sibling registers already do that for the fixed flag, such as `Registro8555` with `new Numerico("IND_INC", 1, false, scale: 2)`. I'm keeping named arguments here because these calls already use them. Named arguments also keep the meaning of a bare `false` or `2` readable and protect against later reordering. Adding back-compat overloads that accept the old names would only extend the life of the mixed vocabulary, so I'm not doing that.

The same edit is needed wherever the old labels appear. In this namespace that includes registers 8535, 8540, 8545, 8550, 8555, 8565 and 8580, and `Alpha` calls like `COD_ITEM` and `COD_BF_ICMS` that pass `tamanhoFixo`. I should search the whole solution for `tamanhoFixo` and `precisaoDecimal`, because other blocks probably use them too. While renaming, I have to preserve the exceptions exactly. CFOP fields are `isFixed: true, scale: 0`, and `COD_AJ` in 8565 is length 3 and fixed with scale 0. A blanket replace that forced every field to `false`/`2` would be wrong.

Because this is purely a rename, the test that matters is that the output stays byte-identical. A register such as 8560 populated with known values should serialize the same way as before, with two decimal places on the VL fields and variable width. A CFOP field should still render as a fixed four-digit value. If there are existing serialization tests for these registers, they should pass untouched. Otherwise, one golden-line assertion per affected register would pin this down.